In the loop that builds the property token map, the local holding each property's expression text is named `texExpr`. The name reads like a typo or a stray abbreviation. It should be renamed to something that plainly says "expression text", so the code is easier to read. Behaviour must not change.

For each property, the loop takes `prop.Name` as the key. It then tries `prop.Expression.ToString()` and stores the result in `texExpr`. A property with no expression throws here, and the catch sets the local to null. A null becomes `string.Empty`; anything else is passed through `ToString()` again and added to `properties`. The only problem is the name `texExpr`, which is unclear next to the comment saying the token is the expression's text. `exprText` says exactly that.

I will keep this to a pure rename and change every use of the local. I am leaving alone the redundant second `ToString()`, the catch that swallows everything, and the null-to-empty fallback. Reworking any of them could change which exceptions are swallowed or what values come out, and that is out of scope. Because the local is used only inside this block, nothing else in the project needs to change. Existing tests should still pass unchanged: one property with an expression gives its text, and one without gives an empty string.